When FinalizaCobranca fails, for example because no charge exists with the given Id, it rolls back and returns as if nothing went wrong. Callers need to learn when an update did not happen, while the rollback behaviour stays as it is.

Right now FinalizaCobranca opens a transaction, calls repo.cobranca.Find with the incoming Id, and copies the editable fields onto the entity it gets back. If the Id is unknown, Find returns null, the first assignment throws, and the catch calls transacao?.Rollback() and then swallows the exception. The caller cannot tell a failed update from a successful one. The fix is a bare rethrow right after the rollback in the catch. Using `throw;` rather than wrapping or throwing a new exception keeps the original exception and its stack trace. The null-conditional rollback still covers a failure inside BeginTransaction, and that case will now surface to the caller as well. I also need to update the summary and the comment near Find so they describe the rethrow.

Callers that relied on the silent behaviour probably need a look. The existing test for an unknown Id should now assert that FinalizaCobranca throws, and it should still confirm that the stored charge keeps StatusCobranca 1, so the rollback stays pinned down. I'll rename it to say it throws. Assert.ThrowsAny<Exception> is enough, since the exact type comes from the null dereference.